When an arena reward is a sleeve whose reward_detail_id has no matching entry in the sleeve master list, building the reward item crashes with a null reference. A missing master entry should not break reward handling. The item should still be built, keeping its existing name.

In the sleeve branch of this arena reward parsing, the code takes Wizard.Data.Master.SleeveList, calls Find for the first Sleeve whose sleeve_id equals the reward's sleeve_id, and reads sleeve_name from the result at once. List.Find returns null when nothing matches, so a reward that points at a sleeve not yet in the local master data throws. That probably aborts the whole arena task data handling, not just this one item. I will keep the Find result in a local, then assign its sleeve_name only when it is non-null, and otherwise leave this.item.name as it is.

I prefer this to throwing or skipping the reward because detail_id and thumbnail do not depend on the lookup, so the item stays usable. I am not adding a placeholder string because I don't know what the UI expects. A test should use a sleeve_id that has no master entry and check that no exception occurs, that name is unchanged, and that detail_id is still set. A second test should check that a matching entry still supplies its sleeve_name.